Clicking a link in this window does nothing useful on .NET: it throws instead of opening the page in the default browser, because a bare URL does not start as a process there. Links should open in the system's default handler, as they did on .NET Framework.

Right now the navigation handler ends by calling Process.Start with just the URI string. On .NET Framework, UseShellExecute defaulted to true, so the shell resolved the URL to the default browser. On .NET it defaults to false, so Process.Start tries to run the URL as an executable and fails. The fix is to build a ProcessStartInfo around e.Uri.ToString() and set UseShellExecute to true. I could instead look up the browser executable and pass the URL as an argument, but that is fragile. Asking the shell for the default handler keeps the behaviour the original comment already describes. The same pattern applies anywhere the project opens a file by association, such as the .xltx templates opened from a view model, and those calls already get the same treatment.

While in this file I'm also adding aliases for Role and DoiTuong from Bridetra.ZalneVia.DTO, matching the existing BrowserListWindow and WarningWindow aliases. They probably resolve a name clash with other imported namespaces. I still need to confirm which usages depend on them. A test, or at least a manual check, should confirm that clicking a hyperlink opens the default browser without an exception. The earlier branches of the handler that return before this point should behave the same as before.